The one part in PartDefinitions0 that carries a CodeReadiness tag marks it as Candidate. It should be marked RC1 (a release candidate) instead, so readiness filtering treats this part at the intended level. Its doc comment should say the same thing.

In PartDefinitions0, one part definition builds its attributes with StandardDictionaryGeneratorStub. It puts CodeReadiness under a nested "Metadata" dictionary, alongside a "PartType" entry of 33554751, and sets it to NationalInstruments.Core.CodeReadiness.Candidate. The summary above it also says "Candidate". The part should be labelled RC1 instead. The fix is a value swap in the same place. The tag stays inside "Metadata" rather than beside "PartType", because lookups go through the "Metadata" entry, and moving it would break them. The doc comment changes too, so it names RC1 and explains that RC1 is a release candidate.

I still need to check that CodeReadiness actually has an RC1 member. I also need to see how the minimum-readiness comparisons order RC1 against Candidate. Code such as StartApplication takes a codeReadiness minimum, so parts filtered by that value could appear or disappear at a threshold. A test should confirm that this part's nested Metadata yields CodeReadiness.RC1 and that its PartType value is unchanged.